When the inventory sync meets a product the online store does not know, the whole sync stops with "Unable To Sync Inventory". Every item after that one stays unsent, even though the store would accept them. One bad or stale OnlineID should not hold back the rest of the stock. The sync should skip the unknown product, leave only its row marked as not synced, and carry on sending the other items. It should still report that the sync was performed.

Inside the per-row loop of the inventory sync, the product GET (GetOnlineProduct, with OnlineID converted to Integer), the stock sum and the URL building all sit outside the Try that wraps the PUT. So a failed GET, or an OnlineID that is not numeric, is not caught per row. It escapes the loop and ends the whole sync, and the click handler then shows "Unable To Sync Inventory". Only a failed PUT marks its own row "False" and lets the loop go on.

The fix I want is narrow. I move the GET, the StockAhead + QTY body and the URL into the same Try as the PUT, so any failure for one item only marks that row "False". I am not adding a separate catch around the GET. The existing catch already does the right thing for a row, and the summary on tspSyncInv_Click should now say that GET or PUT failures for a single item do not change the success message. The quoted-number JSON and the rule that QTY is a change, not a total, stay as they are.

The test should place the unknown product 999 in the middle of the rows, not at the end, so it proves the later rows still go out. It expects "Inventory Sync Performed", stock of 18, 60 and 0 for 201 to 203, and 999 as the only row with Synced false. The expectation for 203 changes from unsynced to synced with stock "0". That depends on how the test store treats the salad now, which I still need to check. A second sync should leave those stocks unchanged, probably because rows already marked as synced are not sent again. That part is worth confirming against the query.